Two meshing state engine behaviours need fixing. When resuming from a saved state file fails, such as a missing file or a missing Reference Manager, `LoadFromFile` quietly does nothing, so the caller never learns the resume failed. The failure should reach the caller, and the engine's existing state should stay as it was. Also, for a context whose state is Undefined, the generated-data state comes back as needing generation. It should come back as unknown.

Right now the configuration-manager resume path casts the model management object and checks that it is non-null. It throws an ApplicationException when the Reference Manager is invalid. Then it calls `LoadFromFileForConfigurationManager`. All of that sits inside a try with an empty catch, so every failure, including our own ApplicationException, disappears. The try/catch exists to contain exceptions, so I am changing the catch to rethrow rather than deleting the whole block. A missing file should then reach the caller as FileNotFoundException, probably from the loader itself, and a null ReferenceManager as ApplicationException. The engine state should still be left untouched. Both comments describing the swallowing need updating.

Separately, `MapMeshingStateToGeneratedDataState` treats Undefined the same as NEED_MESHED. I will drop that case so Undefined falls through to the Undefined generated-data state, and I will fix the comment on `GetGeneratedDataState`. For tests, I will rename the load-failure test. It should assert FileNotFoundException for the missing file, then clear `ReferenceManager` and assert ApplicationException, and then confirm the state is still Meshed. The fresh-context test should assert `WrappedGeneratedDataState.Unknown`, which I expect corresponds to the undefined value, though that mapping is worth a look.